In the AI car controller, RalloAobjetivo declares a RaycastHit and a Ray toward the rival car that it never uses, which likely triggers unused-variable warnings. DirecObs also needlessly rebuilds the rival's position component by component. Tidy both up without changing behavior.

RalloAobjetivo computes a normalized direction from salidaralloDELANTERO to cocheobstaculo and only draws a debug ray with it. The RaycastHit hit and Ray rayRO it declares are never read, so nothing is cast. That is dead code that probably shows up as compiler warnings. I could wire them into a real Physics.Raycast, but that would change behavior, and this is a cleanup. So I drop both locals and keep the Debug.DrawRay call as it is.

In DirecObs, localTarget is built by passing a new Vector3 made from the x, y and z of cocheobstaculo.transform.position into InverseTransformPoint. That vector equals the position, so I pass the position directly. The Atan2 angle and the derVSiz steering that follows are left alone. The results should be identical. A quick check is that the debug ray still draws blue toward the rival and steering decisions don't change.